The socket framing test in ServiceTests is flaky. It writes bytes to the TCP stream, pumps the loop once, and then asserts on ManagerSocket's received frame list right away. If the data has not arrived within that one pump, the assertion fails, even though the framing logic is correct. The HTTP/resource test already waits, but with its own ad hoc loop. I want these tests to keep pumping until the expected state is reached, up to a bounded limit, so they pass reliably and still fail clearly when frames never arrive.

The socket test writes a partial or complete frame with stream.Write, calls Pump() once, and then reads the private dataList field through reflection to check frame counts and contents. A single Pump() does not guarantee that the socket side has received and parsed the bytes, because delivery over the loopback TcpClient is asynchronous. When the data lands late, frames.Count is still short and the assertions fail. The HTTP and resource test already copes with the same problem using an inline loop of up to 50 pumps that checks a condition on each pass.

My plan is a small private static helper. It takes a Func<bool>, pumps up to 100 times while the condition is false, and then asserts the condition, so a timeout shows up as a plain assertion failure and not a confusing one further down. I would rather have one bounded helper than copy the HTTP test's loop into three more places. The HTTP test then uses it too, which raises its bound from 50 to 100 pumps. To wait on frames, I have to fetch the frames list before the first write, so I move that reflection lookup up.

Some edge cases need care. After the first frame I keep one extra Pump() before asserting there is exactly one frame, so the trailing partial bytes (4, 0, 0x11) get a chance to be wrongly emitted as a frame. The step that writes only a length prefix (1, 0) still pumps just once, because no frame is expected at that point. After that wait, I write the body, and then wait for a count of three. Each of these waits checks an exact count, so an extra frame would make the wait time out and fail.